In the test cleanup, the comment above disposing and clearing FormMenu.erpsistem gives too narrow a reason. It ties the step to a menu the login built but never showed. It should state the real purpose, so whoever maintains the teardown understands why the step is there.

The cleanup first stops every System.Windows.Forms.Timer in zamanlayicilar except izleyici. It then waits until no BackgroundWorker field is busy. Next it disposes FormMenu.erpsistem and sets it to null, and only then closes the open forms in reverse order. The current comment explains the dispose in terms of one case: a menu the login built but never showed, still keeping its heartbeat. But the code runs unconditionally, at the end of every test. The actual point is that the shared context belongs to the test and ends with it. Any heartbeat already in progress at that moment then finds nothing to ask about. That holds whether or not some menu was ever shown.

I am only rewording the comment. I am not changing the order or the null assignment. The ordering still matters, because the context is cleared before the forms are closed. Nothing else needs to change, and there is no behaviour for a new test to pin down. The existing teardown already covers the step. A heartbeat that fires after the context is cleared probably copes with the null, but that is worth a quick check rather than an assumption.